The structural equality, comparison and hashing members in SlotVisitActionsModule are hard to read. They are full of locals named num1, num2, num3, skipTypeTag1 and tagReadAction2, along with throwaway aliases and repeated casts. The result is that it is hard to tell which side of a comparison a value belongs to, or which field feeds which step of a hash. I want these members rewritten with names that say what each value means, without the needless intermediates. Every ordering, equality result and hash value must stay exactly as it is today, because sorted collections and dictionaries depend on them.

Today TagReadAction, ObjectStartParseAction and SlotVisitActionsDescription each implement CompareTo (with and without a comparer), Equals (with and without a comparer) and GetHashCode(IEqualityComparer). In TagReadAction, each comparison turns both sides into a case number: 1 for SkipTypeTag, 0 otherwise. It returns the difference if the cases differ, and otherwise compares the wrapped TypeTagInformation. ObjectStartParseAction compares its _tag integers. SlotVisitActionsDescription orders by slotType, then startAction, then tagAction, then funcName using string.CompareOrdinal. Its hash folds in funcName (null counts as 0), then tagAction, startAction and slotType, each step using -1640531527 plus shifts by 6 and 2.

The logic is sound, but the naming hides it. num1 and num3 are this side's and the other side's case, and num2 is only a staging variable for num3. tagReadAction2 is a copy of a reference that already has a name. In the IComparer overloads the code casts obj once into a local and then casts obj again for the null checks. In the description's comparisons, comp1, comp2, that1 and objectStartAction1 only pass values straight through. I want to rename the locals by role, such as thisCase/otherCase, thisTag/otherTag, thisSkipTypeTag/otherSkipTypeTag, and slotTypeOrder/startActionOrder/tagActionOrder. I also want to name the hash accumulators after what they have absorbed so far, and to inline the pass-through aliases.

I am keeping the control flow deliberately close to what exists now. I could merge the if/else that sets otherCase into a conditional expression, or fold the paired "< 0 / > 0" returns into a single "!= 0" check. Both would be equivalent, but they change the code's shape more than readability needs and make the rewrite harder to check against the present behavior. The same goes for the constant -1640531527 and the shift pattern: they stay literally the same, so every hash value is bit-for-bit unchanged. The case-1 hash in TagReadAction keeps a local named caseNumber set to 1 so the formula still reads as a mix of the case index.

Most of the care goes into the edge cases. Inlined expressions must evaluate in the same order and with the same receivers. startAction.CompareTo still receives LanguagePrimitives.GenericComparer in the overload without a comparer and the caller's comp in the other, and Equals still forwards comp. Using the already-cast local for the null checks is equivalent to the repeated casts, since both are the same reference. The `this == null` guards and the trailing return in the non-SkipTypeTag hash path stay as they are. That trailing return now tests `this` directly instead of an alias, so it still yields 0 there. The null-funcName branch still contributes 0.

Nothing outside these members should need to change. The public signatures, the method set and the field names are unchanged, so callers are unaffected. The comments about ordinal comparison, null names and data-free cases remain accurate and stay where they are.

A test should pin the observable contract so any slip in the renaming shows up. It should check that NoTagReadNeededHere sorts before any SkipTypeTag and that two NoTagReadNeededHere values compare equal. It should check that SkipTypeTag ordering follows its item, and that ObjectStartParseAction orders by tag. For SlotVisitActionsDescription, it should confirm that a difference in an earlier field wins over later fields, and that funcName comparison is ordinal. It should also record a few concrete GetHashCode(comp) values, including a description with a null funcName, and assert that they match before and after. Finally, it should check that equal values hash equally under both the generic and a custom comparer.